In the routine that sets up the lizard's animation, the local variable holding the movement clip is called `actTalk`, yet it holds the "move" clip: default action 1, or the clip named "move" as a fallback. The misleading name makes the code hard to follow and invites mistakes. Please rename it to describe what it holds, with no change in behaviour.

The routine pulls clips from `meta` and keeps action 1 of "default", or the "move" clip, in a local called `actTalk`. It then adds that clip to the Animation component if missing, sets `ClampForever` on both the clip and its state, plays it with `StopAll`, samples it, and yields for `actTalk.length` before it blends to idle. The comment already calls it "the move clip", so the name contradicts both the lookup and the comment. A neighbour, `idle`, is named after its role. I'll call this one `moveClip` to match.

This is purely a rename inside the one scope. The null check, `AddClip`, the wrap modes, `Play`, `Sample` and the wait length stay exactly the same. I'll rename every use of the local, and nothing outside the method needs to change, since it's a local. I don't see anything here worth a new test. Existing tests of the lizard's animation sequence should pass unchanged, and the main thing to confirm is that the code compiles with no stale reference to the old name.